The loop that builds the FlexRay physical signals for a PDU names its loop variable `includedSigal`. The name is misspelled and makes the code harder to read and search. It should be spelled correctly, and the loop's behavior must not change.

The constructor creates a fresh `PhysicalSignals` collection and then walks `includedpdutype2.INCLUDEDSIGNALS`. For each entry it builds a `FlexRayPhysicalSignal` from the owner, the bus system, the variation, the enclosing PDU entry and the signal entry, and adds it to the collection. The only problem is the misspelled variable `includedSigal`. Anyone searching for "includedSignal" misses it, and the typo looks sloppy next to the comment that explains why the PDU entry is passed along.

The variable is local to the foreach, so I only need to rename its declaration and its one use in the constructor call. I also keep the spelling on `includedpdutype2` and the other arguments exactly as they are, because those names may mirror generated schema types and are out of scope here. Nothing else in the file or project refers to the local. No new test is needed beyond the existing build and signal-loading tests still passing unchanged.